In MainWindow, the field that holds the FirebaseSyncService instance is named as if it were a device-only sync helper. In practice it handles reminders, anniversary types, live mode, cache reset and device listing. The misleading name makes the code harder to read and review, and it suggests the wrong responsibility to anyone touching the window's cloud logic. The field should be renamed so its name matches what it holds. Every use in the window should follow the new name, with no change in behaviour.

Right now MainWindow declares a private field `_deviceSyncService` of type `FirebaseSyncService`. It is assigned in the constructor from `_firebaseAuthService` and passed into `ReminderDataService`. From there it is used everywhere the window talks to Firestore. That includes `SetLiveModeAsync` when preparing live mode, the `FirestoreLiveBridge` constructor, and `GetAnniversaryTypesAsync` in several places. It also covers `GetDevicesAsync`, `ResetCacheAsync`, and the reminder create, update, complete and delete calls. Custom anniversary type calls go through it too, namely `EnsureCustomAnniversaryTypeAsync` and `DeleteCustomAnniversaryTypeIfUnusedAsync`.

The problem is only the name. Just one of those calls relates to devices. Calling the field "device sync" hides the fact that it is the main sync gateway for the window. It also sits next to `_firebaseAuthService`, which already follows a "firebase" plus role naming pattern. So I'm renaming the field to `_firebaseSyncService`. That mirrors its type and its sibling field, and keeps the two Firebase collaborators visibly paired.

I considered a more abstract name such as `_syncService` or `_cloudService`. The concrete `_firebaseSyncService` matches the existing `_firebaseAuthService` convention and the class name, so it reads consistently. A rename is also better than splitting out a separate device helper. No behaviour needs to move, and the single instance is shared intentionally with `ReminderDataService` and the live bridge.

Every reference has to change together: the declaration, the constructor assignment and the argument to `ReminderDataService`. The live-mode setup and bridge creation change, as do the anniversary emoji loading and the device list refresh. So do the reset path, the editor's delete-custom-type callback and cloud type load, and the save, complete, delete and share handlers. The field is private, so nothing outside MainWindow can refer to it. Partial class parts of MainWindow may, though, so I still need to check any other partial files and XAML code-behind for stray uses. The compiler will flag any I miss.

Edge cases are minimal. The rename keeps the field as the same single instance created in the constructor. It is still never reassigned elsewhere in the lines I'm editing, so its lifetime doesn't change. The `ResetCacheAsync` ordering before `_reminderDataService.ResetCacheAsync()` stays as is. So does the live-mode guard around `_liveModePrepared`, and the lambda captures in the editor callbacks, which just reference the renamed field.

Testing here is mostly a build check, because a pure rename can only break compilation. Beyond that, a quick manual pass should confirm that nothing shifted. Reminders should still load, create, update, complete and delete. Live mode should still attach, the device list should still populate, and custom anniversary types should still be ensured and deleted.